The lookup that selects the external subtitle track after loading, and the one that finds the external clock video track, are the same loop copied in several places. They have drifted apart. Here, if the track id cannot be read, sid falls back to 1, which may select an unrelated track. All of them should behave the same way and only select a real external track.

Right now, when _externalSubtitleUrl is set, this producer walks track-list/count entries and stops at the first whose type is "sub" and external is "yes". It then sets sid to that entry's id. Here the id read uses a fallback of 1, so a failed read silently selects track 1, which could be an embedded subtitle. It also formats the id with the current culture. The other producer has the same loop but with a -1 fallback, a positive-id guard and invariant formatting. The clock lookup repeats the loop for "video".

I'll put one ExternalTrackId(type) method on HeadlessMpv. It returns the first matching external track's id, or -1. Each subtitle caller then guards with a check for a value above zero before setting sid. I'm choosing this over patching each copy, because the copies are what drifted. With no external track, sid stays untouched, as before. A test should check three cases: the external sub's id is applied, nothing is set when no external track exists, and nothing is set when the id cannot be read.